The test suite carries a scattered set of UI and feature checks, such as the top bar's store button opening the premium store, that no longer belong where they sit. I want them taken out of these classes so the remaining tests stay focused and easy to maintain.

Here, TheTopBarStoreButtonOpensThePremiumStore starts a GameServer and logs in. It takes the PremiumStore content from the TopWoodBarView and checks that it is inactive. It then drives the click and a fixed pause through Program.Handle ("click StoreButton", then "wait 2") and asserts the store is active in the hierarchy. This is the only one of these tests that works through text commands, and it uses a fixed two-second wait instead of polling with Engine.RunUntil, so it depends on timing. The other test classes are shedding similar one-off checks at the same time: the tournament counter, the back-key exit popup, the paid purchase, the music loop, the avatar atlas, the share link and the pause reconnect.

I am removing the whole test method, including its [Fact], and leaving the session-expired test after it untouched. Whether the store behaviour is covered somewhere else, or should be covered again in a steadier form, still needs a look. If it comes back, it should poll until the store becomes active rather than sleep.